Many accessors and small helpers in the Elrevia.Eco.Internal collection classes store a value in a throwaway `__result` local and then return it on the next line. This pattern is noisy and makes trivial getters look more involved than they are. I want these methods to return their expression directly, so the code is easier to read and review. Every method's behaviour, including its null and exception cases, must stay exactly the same.

Today GetItem, GetItemByName, the indexer getters, get_ItemsByName and GetAttributeAt each assign a value to a local named `__result`, leave a blank line, and return that local. Examples of the assigned value are `BaseGetItem(index) as TMoldMember` and `GetAttributeAt(index)`. The local never gets a second assignment and is never inspected. It is pure ceremony. The same pattern appears across the sibling files in this namespace, and some use a `result` local instead, such as the adapter and policy classes. I plan to clean them all up together so the style stays consistent.

I will return each expression directly instead of keeping the local and renaming it. Renaming would keep the noise. The edge cases do not change. A failed `as` cast still gives null. An out-of-range index still throws from the underlying ArrayList via BaseGetItem. The explanatory comments next to these methods, such as the ones on BaseGetItem and StringToBoolean, should stay where they are. Casts that throw, like the `(TBoldTaggedValueDefinition)` cast in get_Item, keep their throwing behaviour. No signatures, access modifiers or trailing `// Name` comments change, so callers are unaffected. New tests are not strictly needed. The existing tests should still pass and should keep covering a wrong-typed entry returning null and an out-of-range index throwing.